The export sheet writers use one cell-entry class but refer to it under four aliases (zhpZ, zlpZ, zipZ, zluZ), none of which says what it is. Reading or changing the Excel exporters means first working out that these are all the same type. The cell entry should have one descriptive name that every sheet writer, including ExcelContinuousExporter, uses consistently, with no change in export behaviour.

Today the cell class is declared as zhpZ, and a file of global using directives maps zlpZ, zipZ and zluZ onto it. In ExcelContinuousExporter the loops build cells with new zipZ(comp, page, i), push them into xlccQ, and read them back to fill rowMap and colMap and to set xzbcQ from colMap. The base class already types xlccQ as a list of zhpZ, so the alias only adds a layer of indirection. I am renaming the class to ExportSheetCell and removing the aliases rather than keeping them around. Keeping them would leave four names for one thing, and a stale alias would still compile and keep hiding the real type.

Once the global usings are gone, every remaining mention of zhpZ, zlpZ, zipZ or zluZ stops compiling. So all files that use them have to switch in the same step: zspZ, zopZ, zmpZ (including the writeSheet parameter type), the base exporter's xlccQ field and its construction sites, and whichever writer uses zluZ, which still needs a look. The comment above the class should also be cleaned up so it stops listing the old names. Nothing about clipping, grid mapping or the 255-column skip changes. A clean build plus an existing export comparison is the test that pins this down: identical workbook output before and after.